Enum member names for device connection state, downloading status, sensor types and similar are used inconsistently across views and view models. The same concept goes by several names, such as OFFLINE, DisConnected or NOT_CONNECTED, and FW, FIRMWARE or DOWNLOADING_FIRMWARE. Each concept should have one canonical name everywhere, so checks stay readable and compile against the cleaned-up definitions.

In this view, the connection-state handler resets the battery view when e.State equals DEVICE_STATUS.OFFLINE. The wizard guard checks DOWNLOADING_STATUS.MAP and DOWNLOADING_STATUS.FIRMWARE before showing the MapDownloadingWizard or FwDownloadingWizard alert. Other callers spell the same values as FW, FW_DOWNLOADING, FIRMWAREDATA_DOWNLOADING and DOWNLOADING_MAP. The enums are being settled on one name per concept: DISCONNECTED, FIRMWARE_DOWNLOADING and MAP_DOWNLOADING. So this file has to follow.

I only rename the references here. The branching and the alerts stay as they are. One thing needs care. The BLE layer now reports Limited as DISCONNECTED instead of NOT_FOUND. That probably means the battery reset here will fire in that case too, so I should confirm this is acceptable. Every other file using the old names has to change at the same time, including the sensor, battery and device-type extension mappings, or the build breaks. A test should check that a disconnect resets the battery data and that each downloading status shows the matching alert.